The room picker combo on the assignment form, like the same control on several other forms, is configured through paired getter and setter methods such as TableName(), TableName(value), HasEmptyEntry(true) and SelectedId(0L). This is awkward to read. It does not fit how every other setting in the same initialisation blocks is written (Anchor, Font, Location, Size), and the forms designer does not treat these settings as ordinary properties. The control's settings should be read and assigned as normal properties everywhere it is used. The forms must keep building, and each room picker must keep the same table, columns, filter and defaults.

On this form, RoomCombo is configured in two places. The designer initialisation calls setter-style methods for TableName, HasEmptyEntry, GroupColumn, ValueColumn, SelectedId, IsRequired, TextColumn and FieldName. Those calls sit in the same block as plain property assignments for Anchor, Font, Location, Margin, MinimumSize, Name, Size and TabIndex. Then InitializeControls reads the current table name through TableName(), passes it through FilterBuilder.ApplyFilter with an empty third argument and AppSettings2.AppContext, and writes the result back through TableName(...) before calling Reload. The control's settings are probably moving to real properties with the same names. Once that happens, every call in method form stops compiling, so this form has to switch to property syntax.

I could keep a layer of method wrappers on the control so callers stay as they are. That would keep two ways to set the same value and leave the designer block inconsistent, so I will update the call sites instead. The rewrite is mechanical. Every value passed today becomes the right-hand side of an assignment: the same StringTable keys, true for HasEmptyEntry and IsRequired, and 0L for SelectedId. The getter call inside the filter expression becomes a plain property read.

The one part that needs care is the read-modify-write in InitializeControls. The filtered table name depends on whatever the designer block stored first, and Reload has to run after the new value is in place. Keeping the single assignment statement, with the read on its right-hand side and Reload directly after it, keeps that order. SelectedId stays a long literal, so the type should line up with the property. I also need to check whether the control has other accessors in method form, such as the GetSelectedId() call one of the other forms still uses, and decide whether those stay for now.

The same edit applies to the matching pickers in BookingEditForm2, PlaceSelectionDialog and ItemEditForm2. ItemEditForm2 also reads SelectedId when crediting the previous store. I still need to search the rest of the project for any remaining call sites. For testing, I want a check that after InitializeControls the picker's TableName equals the designer table name passed through ApplyFilter, and that Reload sees that value. I also want a check that the designer defaults are still in place on a freshly built form: an empty entry present, the field required, and a selected id of zero.